When saving the customer info throws an exception, clicking an override button or the scratch pad button still opens the override dialog or the scratch pad. This happens because only validation errors stop the flow today. A failed save should stop these actions the same way a validation error does, so users don't go on working with unsaved data.

Both OverrideButtonClickTypeOne and the scratch-pad handler call VerifyAndSaveCustomerInfo and then check only mblnErrFlag before moving on. The override handler opens frmOLTSTOHOverride. The scratch-pad handler splits the button tag and opens frmZentaNexScratchPad. The class already has mblnIsExceptionThrown, which is probably set when the save catches an exception. Since neither handler reads it, a failed save falls through and opens the dialog anyway. I'm adding that flag to the early-return condition in both places.

The other option is to have the save routine also set mblnErrFlag when it catches an exception. That would change what mblnErrFlag means for any other callers, so the local check is the narrower fix. I still need to confirm that mblnIsExceptionThrown is reset at the start of each VerifyAndSaveCustomerInfo call. If it isn't, one stale failure would keep blocking these buttons after a later save succeeds. A test should force the save to throw and check that neither dialog opens. It should also check that a later successful save opens them again.